The shared utilities no longer build against the rest of the app. The global collections for recognised players have been renamed, and event logging still calls the old analytics SDK, which is being replaced. The session reset and event logging should keep working as before under the new names and SDK. Callers should also be able to open the document picker without passing an error callback, since most of them ignore failures.

The session reset clears `adda52RecognizePlayers` and `adda52RecognizePlayerDetails` without a null check, unlike `SpadeUsers` and `FilteredSpadeUser`. That relies on GlobalApp keeping both lists non-null. GlobalApp now declares them as `elrorio52RecognizePlayers` and `elrorio52RecognizePlayerDetails`, both still created empty. The login path assigns the players list from `RecognizeUsers.ToList()`, so it stays non-null there too. So I only switch to the new names and keep the existing unguarded `Clear()` calls rather than adding guards. The comment next to them uses the old name, so it gets the same rename.

Event logging swaps `UXCam.LogEvent` for the replacement SDK's `LogEvent`. It keeps the step that turns a null event object into an empty `JSONObject`, and keeps the surrounding catch. I still need to confirm the new SDK takes the same name and `JSONObject` arguments.

For `OpenDocument`, I give `errorCallback` a default of null instead of adding an overload, so existing three-argument callers are unaffected. I still need to check that the body only invokes the callback when it is non-null. Otherwise a failure inside the try would throw a null reference from the error path.

Tests should pin down three things:
- The reset leaves both renamed collections empty.
- A null event object reaches the new logger as an empty object.
- `OpenDocument` called without a callback does not throw when the picker fails.